The accrual balance report gives wrong or broken results. The initial-balance step builds a malformed SQL statement and reads only one employee. It never advances the reader, and it applies every allowed-time entry to that one employee. Balances are reset across employees and accruals whenever the week changes, so remaining time leaks between them. The cut-off date for a report month is a month late. Monthly filtering ignores the year. Errors in one routine are silently swallowed. The report should produce correct per-employee, per-accrual balances for the chosen month and year, and it should surface failures.

Right now the initial-balance loading builds its query by appending "AND Publico = 0" straight after the PERFILES_SALDOS table name with the company suffix. There is no WHERE clause, so the statement is malformed. Even if the query ran, the code never calls instance.Read(). It looks up a single employee by reading an "IdEmpleado" column that the SELECT does not return. It then adds every entry in list to that one employee, regardless of whose entry it is. I want to select DISTINCT IdPerfil and Anho with a proper WHERE. Then I loop with while (instance.Read()), match the employee on IdPerfil, and add only the list entries whose EmployeeId matches. When no selected employee matches I skip the row. The check is written as employee.EmployeeId == null, which assumes Find hands back an element with a null EmployeeId when nothing matches. That is probably so if ReportEmployee is a struct. If it is a class, Find returns null and the check itself would throw, so I still need to confirm what the type is.

The balance routine keeps a single auxWeek for the whole reader. Rows for different employees and accruals are interleaved, so a week change detected on one pair triggers a reset for another. A pair whose week matches the last row seen, even one belonging to someone else, is not reset when it should be. I'd rather track the last week per employee and accrual than try to force a sort order into GetQueryAccrualSelection. Ordering would couple correctness to a query I don't fully control. A dictionary keyed on EmployeeId plus ";" plus IdAcumulador is cheap and local. The lookup sets auxWeek to the stored week, or 0 for an unseen pair, and the stored value is updated whenever the reset branch runs. The edge case to check is whether a genuine week numbered 0 can exist. If so, the first row for a pair would skip the reset, same as the old global behaviour at start.

For the date, valor is currently January 1 of the year plus Mes months, which is the first day after the report month. I'm changing it to the first day of the report month itself, so Fecha < valor stops at the end of the previous month. The comment and its example need to change with it: Mes 3 and Anho 2024 now give 1 March 2024. This also moves the week used in the Weekly case, since GetYearWeek(valor) now sees the month's first day. The Monthly filter matched only Mes, so data from every year with the same month was summed. Adding an Anho condition, escaped like the other values, fixes that.

Finally, a catch block near the end swallows every exception, which hides exactly these kinds of failures. I'll rethrow with a bare throw so the stack trace survives. Callers may now see exceptions they never did, and those call sites probably still need a look.

Tests should pin down several things. Initial balances land only on matching employees, and several profile rows are all consumed. Interleaved rows for two employees, or two accruals, in different weeks each reset independently. Mes 3 / Anho 2024 yields 1 March 2024. A monthly filter excludes other years. A failing query propagates out of that routine.